The diary screens no longer compile against the popup used for lesson videos and lesson PDFs. Each view model opens that popup in its own way, with differently named content kinds and arguments that no longer match. The lesson-detail screen needs to open the video link and the PDF again, consistent with the other diary screens, so students and parents can view lesson material.

In DiaryDetailedViewModel, the video command passes only PopupContentType.WebView and the lesson's video link to PopupViewParameter. The PDF command passes PopupContentType.Pdf, an empty string and a named documentToken argument holding the PDF id. The sibling view models call it differently: one uses PdfViewer and a positional id, another uses fileId. The popup parameter's constructor is probably now a fixed (content type, url, pdfId) shape with a PDF enum member. None of these variants fit that shape. I'll check the parameter type to confirm the exact names.

My fix is to match the call sites to that single signature rather than add overloads or aliases to the parameter type. Overloads would keep the inconsistency alive. For the video case I pass string.Empty as the PDF id. For the PDF case I use PopupContentType.PDF with pdfId set to the Guid's string. The existing guards stay as they are: an empty video link, or a null or empty LessonPdfId, still returns early. The RenriRen.Shared.Infrastructure.Common import looks unused, so I drop it, but that needs a build check. A test should pin down that a lesson with a video opens a WebView popup carrying the link, a lesson with a PDF opens a PDF popup carrying the id, and neither popup opens when the value is missing.